When the player is sent to a target or position from a handheld screen at a chosen speed, the speed never returns to normal after the walk ends. The player keeps the faster or slower pace for later moves. The speed should revert automatically once the movement finishes, so later moves are unaffected.

In both MovePlayerToAndAct overloads, the current code passes onMovementComplete to Player.Move first. Only afterwards does it append player.ResetSpeed to that local delegate. C# delegates are immutable, so += creates a new delegate and assigns it to the local variable. The instance Move already holds never gains ResetSpeed. As a result the speed set by SetSpeed is never reset. The existing comment already admits this. PlayerCharacter's own speed-taking Move overloads have the same pattern and need the same correction.

The fix is to combine the delegates before the call, passing onMovementComplete + PlayerCharacter.ResetSpeed into Move. That works even when onMovementComplete is null, because delegate addition with null yields just ResetSpeed. SetSpeed still happens only when Move succeeds, so a failed move keeps the current speed. Move is still handed ResetSpeed in that case, which is probably harmless if a rejected move never invokes its callback, but that needs a look. A test should confirm that after a move at a non-default speed completes, the speed is back to default and the caller's callback still runs.